The time-formatting helpers and the mouse-move handlers contain leftover variables that are declared or computed but never used. In the hours formatter, the hours value is kept in a variable called `lastSeconds`, while a separate `hours` variable sits unused. This makes the code misleading and probably causes compiler warnings. Please tidy this up so the names match their meaning, without changing any output.

In the minutes formatter, `var hours = 0;` is declared and never read. The result comes only from `minutes` and `restOfSeconds`. In `formatHoursString` there is also an unused `hours`, and the whole-hour count is stored in `lastSeconds`. When `seconds > 3600`, it is set to `(int)(seconds / 3600)`, that many hours are subtracted, and it is passed as the first format argument. So the name says seconds but the value holds hours. I can drop the dead declaration in the first helper and have `hours` carry the hour count in the second, removing `lastSeconds`. I'm not adding a second variable or rewriting the split, because the point is to keep the arithmetic identical.

I declare `hours` as `0.0` instead of `0`. That way it has the same double type `lastSeconds` had, and `seconds -= hours * 3600` and the later `(int)hours` cast behave exactly as before. The mouse-move handlers in the two module classes compute `tempC` from `MousePosition.X - Location.X` and never use it, so that goes too. A test should pin outputs before and after the change: 3725 s gives "1:02:5.0", and 83.456 s and 63.5 s give "1:23.456" and "1:03.500", as the comments state.